The quality calibration keeps a "test running" flag and an unforced path that only matter when a caller passes false, but its caller always forces the run. This dead state should go, so that starting calibration simply runs the quality test each time it is asked.

Today StartQualityCalibration starts the QualityTest coroutine only when aForce is true or m_IsTestRunning is false. QualityTest sets the flag when it begins and clears it at the end, just before ForceQuality and the OnQualityTestEnd callback. Since the caller always passes true, the guard never blocks anything, and the flag is only bookkeeping. It is also fragile: if the coroutine were stopped partway, for example by disabling the object, the flag would stay true. So I am dropping the field and its two assignments, and starting the coroutine unconditionally.

I am keeping the aForce parameter, unused, so the method signature stays the same and callers need no edit. I am rewording the summary so it no longer promises that an unforced call avoids a restart. The trade-off is that a call made while a test is in progress now starts a second concurrent test. Any caller that might pass false still needs a look. A test should pin down that each call runs QualityTest, and that the chosen quality is applied and OnQualityTestEnd fires when the test finishes.